Item exposes two names for each of two operations: `egh()` beside `GetKey()` for the per-item identity key, and `egm()` beside `Initialize()` for (re)initialization. The short names say nothing, and readers of the merchant, ledger, player-data and inventory code have to look them up to learn they are only aliases. Everything should use the descriptive names, and the opaque aliases should go away. There must be no change in behaviour: the same keys go into the same dictionaries, and the same initialization runs.

Today `Item.egh()` holds the real key logic. It returns a key built from `serverId` when that is nonzero. Otherwise it lazily assigns a local key of the form "m" plus an incremented `localSerial`, so merchant offers that have no server id still get a unique key. `GetKey()` only forwards to `egh()`. In the same way, `egm()` only calls `Initialize()`, which sets `fitsHero` and calls `GetIcon()`. Callers use the short names almost everywhere. In this MerchantInventory part, they are used when reinitializing each stocked item, when logging and keying sold and bought items, and when checking the bag-holder dictionary.

I'm going to move the body of `egh()` into `GetKey()` and delete both aliases, rather than keep `egh()` as the real method or mark the aliases obsolete. Keeping the descriptive method as the single definition is the point, and a lingering alias would only invite new callers. Deleting the aliases also means the compiler flags any call site I miss. That matters because every place that stores or looks up `soldItems`, `boughtItems`, `boughtEquippedItems`, `purchasedItems`, `itemsById` and `savedPlaces` has to switch, including the other MerchantInventory part, PurchaseLedger, PlayerData and InventoryManager.

The lazy local key needs care. The key is generated once and cached in `localKey`, so calling `GetKey()` in a debug log before the real lookup must not change the result. That holds because the body is moved as is. A test should check three things. First, an item with a nonzero `serverId` gets the same key whether or not `GetKey()` has been called before. Second, an item with zero `serverId` returns a stable "m"-prefixed key across repeated calls. Third, selling and then buying back the same merchant item still finds it in `boughtItems`.